Filtering plot ownership records by any numeric or flag field does not work. When a user sets a range on entry ID, plot, owner, ownership interest percent, land fee header or filed-by, or filters on approval status, the query builder appends only the raw value with no column and no comparison. The whereClause string literal is also never closed, so the statement sent to the stored procedure is malformed. Only the registered and transfer date filters behave. Every filter field should narrow results the way the date ranges already do.

The method builds an Exec call to SysDataSP with @ModelName = 'PlotOwnerShip' and a @whereClause literal. The literal starts with the user and session IDs and then appends one fragment for each filter that is set. The four date fragments are well formed. Each one adds " and cast(tbPlotOwnerShip.RegisteredDate as date) >= " or "<= " (or the same for TransferDate) and then the formatted value. Every other filter adds only Utils.valNull(x.ToString(), isStringSql: true), with no column and no operator. Setting OwnerFK_1 just glues a bare value onto the end of the session prefix, or onto the previous fragment. The final expression also ends without a closing quote, so the whereClause literal is left open and the statement the procedure receives cannot parse.

The cause is that the non-date fragments never got the "and column op" prefix that the date ones have. I'll give each non-date fragment the same shape as the date fragments. The _1 suffix maps to >= and the _2 suffix maps to <=, against tbPlotOwnerShip.EntryID, PlotFK, OwnerFK, OwnershipInterestPercent, LandFeeHeaderFK and FiledByFK. IsApprovalComplete only has an _1 variant, so it is an equality test and not a range. I'll also append a closing "'" after the last fragment so the whereClause literal always terminates, whether or not any filter is set.

I'm keeping the existing concatenation style and won't restructure the builder into a list of conditions or a parameterised call. Every other filter in this method, and probably its sibling models, follows this ternary-append pattern against the same stored procedure contract. Changing the mechanism here alone would leave this model inconsistent with the rest. The date fragments already show the intended form, so matching them keeps the fix small and readable. I'm also leaving the valNull arguments as they are, isStringSql: true for the non-date filters and the plain call for dates.

One thing I still need to check is how Utils.valNull formats its output when isStringSql is true. If it wraps the value in single quotes, those quotes end up inside the outer @whereClause literal. Whether that still parses depends on valNull doubling them or the procedure expecting them, and I should confirm it. The same check applies to the date values. How IsApprovalComplete_1.ToString() renders a boolean ("True" or "False") also matters for the equality comparison against the column. How the procedure splits "UserID= …,SessionID= …" from the trailing " and …" conditions is its own concern. I'm not changing that prefix, but the new fragments rely on the procedure accepting conditions that begin with " and ".

Nothing else in the method needs to change. The date fragments keep their current form, and the closing quote goes after the IsApprovalComplete fragment, so it lands at the very end of the whereClause value. This code sits inside a conditional compilation block that ends at #endif. The fix only affects builds where that block is active.

A test should build the query with each filter set on its own and check three things. Each _1 value appears after the right tbPlotOwnerShip column with >=, and each _2 value appears with <=. IsApprovalComplete_1 appears with =. The string ends with the closing quote of the whereClause literal. A case with no filters set should still produce a terminated literal after the session ID. A case combining a numeric range with a date range should show both conditions joined by " and ". Ideally an integration test also runs the result against the procedure to confirm the rows are actually narrowed.